The strongly-typed Add methods on the binding1RobotCnctJointClass and AttSenJointCnctJointSensorClass collections cast the value to the type it already has, and each carries a comment explaining why that cast is pointless. I'd like that noise gone so the methods read plainly, with behaviour unchanged.

Both Add overloads take a parameter already typed as the element class, cast it to that same class, and pass it to the non-generic IList.Add through an explicit interface cast. The inner cast has no effect, which the comments above it say themselves. Any type checking the collection does still happens inside IList.Add, so calling it with the bare value behaves identically and returns the same index. I keep the cast to global::System.Collections.IList because it is what routes the call to the explicit interface implementation instead of back into this overload. Removing the explanatory comment goes with removing the cast, since it only existed to justify it.

This belongs with the wider readability cleanup in related files, which renames vague locals and replaces magic numbers. I'll look for other collection classes in this file with the same redundant pattern. A test should check that Add returns the new element's index and that the element can be read back.